The test projects for the two mobile programs each carry their own private copies of the same small helpers. These helpers read a form's private fields, invoke its private click handlers, and run a query against a SQLite file and return the result as text. The copies have drifted: they have different names and signatures, and some return one value while others return an array of rows. Changing how tests read forms or databases means editing several places. I want a single shared set of these helpers that both test suites use. The existing assertions should keep checking exactly what they check today.

In this test class, the static helpers `consultar`, `campo` and `clicar` sit next to `executar` and `esperar`. `consultar` opens the hard-coded database path "Program Files/raasad_mob/db/cachedb.s3db" and returns `Convert.ToString` of `ExecuteScalar`. `campo` reads a non-public instance field by reflection. `clicar` invokes a non-public instance handler with the form as sender and `EventArgs.Empty` as the default. The other program's tests carry their own `consultar(banco, sql)` and a `linhas` helper that returns one string per row. So the same idea now exists in three shapes.

The shared `Testes` project, which both suites already reference, is the natural home. I am putting one static class there with `campo`, `clicar` and a query helper that takes the database file explicitly. Each test file pulls it in with `using static`, so call sites keep their short form. The query helper cannot be scalar-only, because the other suite needs multi-column, multi-row results. It therefore joins columns with a separator that defaults to "," and joins rows with "|". That covers both existing uses with one function, instead of keeping a scalar variant and a row variant side by side.

Because the shared helper takes the path as an argument, this class needs the path in one place. I am pulling the literal into a constant `BANCO` and using it both in `executar`'s connection string and at every query call site. `executar` itself stays here, because it binds the `@estrutura` parameter and is specific to these tests.

The behaviour has to match what the old scalar version returned for every query here. All of them select a single column. `COUNT(*)` gives one row, so "0" and "1" come out unchanged. `login` for id 7 and `id_container` are single values, and the `CAST(estrutura AS TEXT)` result is only checked with `Contains`. Previously a query with no rows produced an empty string via `Convert.ToString(null)`. A reader with no rows now joins to an empty string too. A NULL column went through `Convert.ToString(DBNull)` to an empty string, and `DBNull.Value` formats as empty in `string.Join` as well, so that case is also unchanged. One difference: if a query here ever returned several rows, the old helper silently took the first row while the new one returns all of them joined by "|". None of the current assertions depend on that.

Other files in this test project probably call `AcessoTests.campo`, `clicar` or `consultar` by their qualified names, since the helpers were `internal static`. Each of those needs a look and should switch to the shared versions. The same goes for the unused `using` directives, such as `System.Reflection`, which this file may no longer need. The other program's tests drop their private copies in the same way. In the suite that used `linhas`, array assertions become string comparisons with "|" as the column separator, and an empty table compares equal to "".

No new test is needed, since the existing tests are the check. They must still pass against the real database after the login flow (user 7, container 1 with component 35) and after the deletion flow (instance 3 gone, instance 2 kept). They must also pass with `clicar` driving `btnApagar_Click` through the shared helper, with the confirmation text still captured by the dialog stub.